NodeMatch has two routines for walking a pattern chain, and they read it differently. One tests the node itself against the step's name; the other tests the node's children. Only one reading should remain, so that a pattern matches the same way everywhere.

NodeMatch has a private iterator, EnumerateMatches, that tests n itself against the step. For "..", it moves to the parent first, then calls Matches on that parent. It treats a step with no Child as the last one and yields n. Otherwise it recurses into every child. The routine documented next to it works differently. There, "." and ".." use up the step on n or its parent and the search goes on with Child, while any other name is tested against the children of n. So the same chain can give different results depending on which routine walks it. EnumerateMatches also has no special case for ".", and it is unclear what Matches does with a nodeName of "..".

I plan to delete EnumerateMatches rather than make the two agree, since the other routine is the documented behaviour. Because it is private, the only callers can be inside NodeMatch's partial class files. I still need to search them and confirm nothing calls it before I delete it. A test should check that ".", ".." and plain names still resolve through the remaining routine, including a ".." at the root, where the parent is null.